When I back out of the Mach season home screen after a finished season, it hands the tab root a request for the next season. Instead it should report that the season has ended, so the tab root can run its end-of-season handling rather than jumping straight to a new season.

Today the cancel path in the Mach season home handler checks get_season_progress().IsSeasonFinished(). If the season is finished, it sets ret.selection to Championship_TabRoot's NEXT_SEASON return value, and otherwise to RACE. It then sets the return value and exits. The trouble is what NEXT_SEASON asks of the tab root. Probably it goes straight into the next season, so this screen decides to start that season itself. The championship selection handler now treats a finished season as something to pick a fresh season for. That fits better with the home screen only saying the season is over.

The fix is to return END_SEASON for a finished season and leave the RACE branch alone. I need to confirm that END_SEASON exists in the tab root's return enum and that the tab root handles it, perhaps by going back to championship selection. I also need to check whether anything else still relies on NEXT_SEASON. A test should pin down that cancel returns END_SEASON when the season is finished and RACE when it is not.